The step validation in the scanning models switches on the literal step numbers 1, 2 and 3, while the array lookups use the named step indices. If the step numbering changes, the checks could drift out of sync with the fields they read. The step cases should follow the named steps so the two always agree.

Today the switch on CurrentStep uses the bare literals 1, 2 and 3. Inside each case the code reads Numbers[MacStepNo], Numbers[ImcStepNo] and Numbers[BaseStepNo]. So the same step identity is written two ways. If someone renumbers a step constant, the index moves but the case label does not, and the MAC, IMC PASS or BASE check would run on the wrong step. I want the case labels to be those same constants. C# accepts them as labels only if they are compile-time constants, so I need to confirm they are const and not static readonly fields. They probably equal 1, 2 and 3 today, which I should confirm; if so, behaviour stays identical.

The sibling model has the same switch and the same literals, so I am fixing both together. A replacement like if/else chains or a lookup table is not worth it, because the switch already reads clearly. Two duplicate labels would fail to compile, which also keeps the constants distinct. A test should check that each step still reports its own error: empty IMC PASS on ImcStepNo, empty BASE on BaseStepNo, and the MAC check on MacStepNo.